The two Facebook URL properties in the Constants class are misspelled "Facebool", so anyone searching for or reading Facebook link code trips over the typo. Correct the spelling so the names read as Facebook, with every call site updated and the URLs unchanged.

The Constants class exposes static string properties for external links. Two of them, galreNex_FaceboolWebUrl and galreNex_FaceboolAppUrl, are misspelled, while their neighbours like galreNex_TwitterUrl read correctly. The returned values are fine, so only the identifiers need changing. I'm renaming both properties to galreNex_FacebookWebUrl and galreNex_FacebookAppUrl and leaving the URL strings exactly as they are. I'm not adding forwarding aliases under the old names. The names are only referenced inside the project, so a clean rename is simpler than carrying duplicate properties.

Because these are public static members, every reference has to change together or the build breaks. OpenjalroDexFacebookPage in the Screen class uses the web URL and needs updating. I still have to search the project for any use of the app URL and for any other reference to the misspelled names. A successful compile is the main check, and the Facebook button should still open the same page.